The test that checks the Command leaves the sample model untouched builds its before-and-after snapshot from each element's Id formatted as text. That text form is not a reliable identity. The snapshot should use the plain numeric element id, so the comparison stays stable.

The test opens the sample model and snapshots every element from a FilteredElementCollector as an interpolated string of e.Id and e.Name. It then runs PrineZa.RevitUtilities.Command and asserts the same snapshot afterwards. Interpolating e.Id relies on the ElementId's ToString. I don't want the assertion to depend on how the API chooses to render that type, which may differ between Revit versions. Using e.Id.IntegerValue puts the raw number into the string, so "unchanged" means the same ids and names in the same order.

I'm keeping the string-array shape rather than comparing ElementId objects directly. That avoids relying on ElementId equality semantics, and a failing Assert.Equal still prints readable values. Both the before and after projections have to change together, or the test compares mismatched formats. Other tests that format ids the same way probably need the same treatment and are worth a look. IntegerValue may be deprecated in newer API versions, so that also needs checking against the targeted Revit release.